The PDF project exporter converts CLP amounts to UF through `evaluateP` in three places: the net total, the per-group totals and the per-area rows. That helper's name says nothing about what it does, and it is not clear that it handles a missing or zero rate. The conversion should live next to the rate it uses, divide by the rate only when it is positive, and yield 0 UF otherwise. The totals in the document should stay as they are today.

Right now the exporter works out `uf` as the explicit `currencyConversion` if one is given, or else `offer.Meta.CurrencyValue`. It then passes CLP sums to `evaluateP` for the net total, for each grouped partida total and for each area row. I can't tell from the name what `evaluateP` does. It probably reads `uf` in some form, but whether it guards against null or zero is not obvious from the call sites. The surrounding comment says UF columns appear only for a positive rate, so the conversion has to behave for null, zero and negative values and must never divide by zero. A small local function declared right after `uf` makes that explicit. Its rule is: if `uf is > 0m`, divide `clp` by `uf.Value`, otherwise return 0. A local function is better than inlining the ternary in three places, which would invite drift, and better than keeping a separate member that has to be handed the rate.

The local function is declared before the group projection lambda and the table-building code that use it, and it captures `uf`. That should be fine because `uf` is not reassigned afterwards. `netUf` keeps its two-decimal rounding, while the group and area values stay unrounded, the same as now. Once nothing calls `evaluateP`, I need to check whether it is still used elsewhere and remove it if not. Tests should cover a positive rate dividing correctly, for example group and area UF values equal to CLP divided by the rate. They should also cover null, zero and negative rates giving 0 UF without throwing.